The relation-export routine that builds the RelationCreate XML is hard to read and review. Its locals carry names that say nothing or mislead. There is `le` for the task list and `m` for the package spec. There are `element1` through `element555` for the XML nodes, `beiZhong` for the single-level flag and `reg_str` for the cleaned file name. `isFormatFileName` actually flags the HaoHai UDI format. The sibling exporters are being given descriptive names, and this routine should match them. The generated XML, the file names and the messages must stay exactly as they are today.

Today this method loads the task through `GetWorkTask` into `le` and keeps the product's package spec in `m`. It derives `beiZhong` from `maxCount == 1`. It strips a fixed set of characters from the resolved name in `reg_str`, and it builds the document as Events, Event, Relation and Batch nodes, held in `element1` to `element4`. Codes go into `element5`. For the mixed task there is a second Batch, `element44`. Its codes are `element55`, and under a single-level spec a duplicate `element555` goes into the main Batch. The logic is readable only if you keep a mental map of what each number means.

Some names do more than obscure, they mislead. `isFormatFileName` has nothing to do with file names. It is true only when the `CustomizeRelationFormat` setting equals the `HaoHaiUDI` enum name exactly, and it controls whether `traceCode` and `RFIDcode` attributes are written. `beiZhong` is the single-level flag that adds `drugType` "A" and forces flag "1" on mixed codes. `_num1` and `_num2` are `BatchNum1` and `BatchNum2`. The other exporters are converging on `lastIsPallet`, `isSingleLevel` and `isHaoHaiUDI`, so I use those same names here. That way the same concept reads the same way across the files.

I am keeping this to renames only and not restructuring. The code suggests a few bigger cleanups. The long run of `Replace` calls could become a loop over a character set, and the Batch attribute block is repeated when a file is split and `RemoveAll` is called. Both are tempting, but either one would mix a behavior-sensitive rewrite into what should be a reviewable, zero-risk pass. The order of attributes, the repeated `"%"` replacement and where each node is appended all stay untouched. The chosen names are `tasks`, `packageSpec`, `isSingleLevel`, `safeName`, `eventsElement`, `eventElement`, `relationElement`, `batchElement`, `codeElement`, `mixedBatchElement`, `mixedCodeElement`, `secondCodeElement`, `isHaoHaiUDI`, `batchNum1` and `batchNum2`. The comments that talk about "m" also need to follow the new names.

The real hazard in a rename is a collision or a capture in C# scoping. `packageSpec` must not clash with any existing local or parameter, and the comments already use that word, so I need to confirm it is free. `batchNum1` and `batchNum2` sit inside the mixed-code loop, and the main loop declares `batchNum`. Those names differ, but C# rejects a nested local that shadows an enclosing one, so the compiler check matters. `tasks` and `task` must stay distinct from `task1` and `tasklist1`. The HaoHai comment "是否自定义格式文件" can stay as it is.

Nothing else in this file depends on these locals, because they are all method-scoped. The parallel renames in the sibling exporters belong to the same pass, and I am keeping the vocabulary aligned with them rather than inventing new terms.

A test should pin down that the output is identical. I would export fixture tasks before and after and compare the saved XML and file names byte for byte. The fixtures should cover a single-level spec with a mixed task, where codes with a positive `BatchNum1` produce the duplicate Code in the main Batch. They should cover a pallet strategy, where top-level codes get no `parentCode`, and the HaoHai setting both on and with a differently cased value. They should also include a split into multiple files and a name containing separators and underscores, so the cleaned name stays the same.